The test project finds files in its output folder, such as data folders, the updater executable and the stubs, in several inconsistent ways. Some tests use the assembly's CodeBase, others use the AppDomain base directory with hand-built relative paths. Each test class also carries its own copy of a temp-folder helper. Tests should locate output files and temporary folders in one consistent way.

Right now, LCMFirmwareUpdater.Program's location is taken from Assembly.CodeBase turned into a local path, with a comment saying xunit runs a shadow copy. The launch test builds its stub path from AppDomain.CurrentDomain.BaseDirectory and four ".." segments, then runs it through Path.GetFullPath. SigmaDspTests and FirmwareTests also use CodeBase. FlashTests uses BaseDirectory, and FlashTests, HelperTests, SettingsTests and Pty's constructor each create their own GUID-named temp folder. I'll put two static helpers on Pty, which every test class already reaches. OutputPath joins its parts onto BaseDirectory and normalises the result with GetFullPath. TempFolder creates and returns a new empty folder. BaseDirectory is preferred over CodeBase because it names the output folder directly and needs no Uri round-trip. That fits what FlashTests already does.

Every call site then switches to these helpers, and the per-class copies go away. One edge case is the ".." path to stubs: GetFullPath has to collapse it so that the ln symlink gets a clean absolute target. The existing tests are the check here. The updater exit-code test, the appref-ms launch, and the data-folder reads should all still find their files.